Flexible joint sizes with more than two numbers, such as a width, a height and a length written together, get an area factor of 1 instead of a real value. Quantities for these joints come out wrong. The factor should use the first two numbers as width and height.

In GetOtherCode the switch on the number of size matches handles only one number (diameter × 3.14 × length / 1000) and two numbers ((a + b) × 2 × length / 1000). Any other count falls through, so the factor stays at 1, and the summary says so. A size like "500*400 L=200" yields three numbers, so these joints quietly get a factor of 1. I would rather take the first two numbers as the rectangle's sides than add a case for every count. Changing the two-number case to default does that in one place, and I will update the doc comment to match.

One edge case is that default also catches zero matches, which would then index m[0] and m[1]. The doc promises 1 when the size cannot be read, so I need to confirm that an empty match set is handled before the switch. Tests should cover a diameter, a two-number rectangle, a three-number rectangle (same result as two) and unparseable text returning 1.